When a row in a chart's data doesn't have the expected column type, the cast throws while the data reader is still open. The reader then stays open on the form's shared command, so the next query on it fails. Readers should be closed even when reading throws.

In this chart code, mCommand runs a parameterised query on @YYYYMM and then reads day/value pairs into lList, casting lReader[0] to long and lReader[1] to double. Close and Dispose only run after the loop finishes normally. If either cast throws, for example because a value comes back as something other than Int64 or double, both calls are skipped. The open reader then keeps the shared mCommand busy, and the command's next query on it probably fails.

I'll put the read loop in try and move Close and Dispose into finally. That keeps the rest of the method the same, with no restructuring into a using block around the reader variable. The other chart forms have the same pattern, so they get the same fix. Some of those forms may also need mCommand disposed when they close, which still needs checking. A test should feed in a row whose value won't cast, catch the exception, and then confirm the reader is closed and a second query on mCommand succeeds.